The converter's main and final passes call their helpers through opaque members. That makes the conversion flow very hard to follow or debug, and the files sharing these helpers are moving to readable names. This file has to follow, or it stops building against them. A few calls here also reach a different variant of a helper than the same operation uses elsewhere. Examples are naming anonymous types, pulling text out of parentheses, and per-line app notification. All call sites should use the shared, readable entry points, and converted output for ordinary C++ input should stay the same.

Right now this file reaches its helpers through names that say nothing. StringUtils._g2980 compares "cleaned" lines against patterns like "template<>", "=0;", "catch(...)" and "default:". StringUtils._g3048 does the keyword rewrites for enum, class, namespace-alias and operator lines. The other opaque calls are FunctionCallMapper._g603, ConversionMemberReplacer's constructor-call and mangle-postfix passes, StatementHelper's access-modifier check and type-after-new removal, MelteRex's two for-to-foreach conversions, the cout/cin converters, BracketHelper's pop and append, and ConversionProcessRecorder's per-line and timing records. The sibling files that share StringUtils, _g165 and the other helpers are switching to readable names such as Clean and Replace. This file has to move with them, because the old members probably won't exist afterwards.

The simplest alternative is to keep the old members as forwarding aliases. I don't want that, because two entry points for every helper is exactly the confusion I'm trying to remove. So every call here goes straight to the new name. The argument lists stay identical, including the trailing false, false, true flags on every Replace call, so the rewrites should behave as before.

While going through the calls I found several that don't match how the same job is done elsewhere. The anonymous-enum path names its type through _g4084._g3984._g933, but the anonymous-class path in the class-header handler uses _g932. Both should use _g933. The catch-parameter extraction uses _g165.Copyright_LorriVik_g171, while the other files now extract parenthesised text with _g165._g170, so this call should do the same. The base-type lookup in the method-signature handling moves from _g3104 to _g3103. The final-pass call on _g2402 moves from _g2412 to _g2460. All the per-line App.Copyright_LorriVik_g16 notifications switch to App._g18, which the main loop already calls at its top. I'm inferring these pairings from the surrounding usage, so I want to read each target once to confirm its signature and intent.

The App change needs the most care. The main pass already calls App._g18(line) a few lines above, and now the unconditional call after the indent update also goes to _g18. I need to check what guards that first call. If both can run for the same line, _g18 must tolerate being called twice. If its side effects aren't idempotent, I'll collapse the duplicate. The same concern applies to the preprocessor branch, the "[" attribute branch, the non-nested statement branch and the final pass, which all now call _g18.

Beyond this file, every other caller of the renamed members has to be updated together. That includes ConversionProcess and the _g475 partials, plus any remaining callers I still need to search for. Otherwise the build breaks partway. The tracing hooks keep their "MainPass"/"FinalPass" labels and "MP"/"FP" timing tags, so recorded traces should look the same.

For tests, I want to run the converter over a fixture and compare the output with what it produces today. The fixture should include:
- an explicit specialization "template<>"
- an unnamed enum and an unnamed class, checking the generated names
- "catch(...)" and a typed catch parameter with "&"
- a pure virtual "=0;" method and a property line
- conversion and ordinary operators, including the explicit/implicit rewrite
- a namespace alias
- a range-based for and a classic for
- a bare "default:" label
- cout/cin statements
- far/near qualifiers

With tracing on, the per-line and timing records should also come out unchanged. Any difference in the anonymous-class name or the catch parameter would point at the helper-variant switches, not the pure renames.